The generator class that drives the game-over group slide in GameController, and its nested enumerator, have meaningless names (er, es, and a field called self). This makes the coroutine hard to find and understand. Give them descriptive names that say what they do, with no change in behavior.

Right now GameController has a nested partial class er, a GenericGenerator of WaitForSeconds. It stores dirToSlide and a GameController in a field named self, and its GetEnumerator returns a new er.es built from those two values. The class is split across two partial files. The other part declares es, which already stores the controller in a field named controller. The names give no hint that this is the coroutine that slides the game-over group. I'll rename er to SlideGameOverGroupGenerator, es to Enumerator, and the outer field self to controller so it matches the enumerator.

Because the classes are partial, both declarations, the constructor names and the qualified reference in GetEnumerator all have to change together, or the build splits into two unrelated types. The constructor parameter self_ can stay as it is. The class is internal, but any other code that constructs er or refers to it probably still needs a look. Nothing about the logic changes. A test only needs to confirm that the game-over slide still yields the same WaitForSeconds sequence for a given direction.